After a level is cleared, the level-clear ad can fire a second time when the Level Passed panel opens, and if the countdown timer runs out afterwards the Level Failed panel can still appear. A cleared level should show the ad once, at the moment of clearing, and never be failed.

When the level is cleared, GameManager already calls AdsManager.Instance.Level_Clear_CB_Unity_Admob behind the AddShowOnce guard and then clears GameOver. The method that later opens LevelPassedPanel calls the same ad again with no guard, so the ad can fire twice. Separately, the clear path never touches the `once` flag. The comment above the Timer > 0 check says that flag is shared by timeout and zero health so that level-failed is scheduled only once. That means a timer that keeps running past the clear can probably still schedule the failed panel. I'll guard the panel-time call with AddShowOnce rather than deleting it, so a pass that reaches the panel without the earlier call still shows the ad once. In the clear path I'll set once to false, which probably blocks the timeout from scheduling level-failed, and I'll update the comment to say a cleared level shares the flag.

The test should show that the ad appears within the first 1.5 seconds after clearing, not later when the panel opens. It should also check that the passed panel and its totals are still right. Finally, it should force Manager.Timer to 1, wait past expiry, and assert that LevelFailedPanel never shows, before the saved cash and level number are checked.